When non-ANSI characters are typed or pasted into the source editor, the filtering step replaces them with the wrong text instead of a simple placeholder. Each invalid character should become a single "?", so the edited text stays readable and predictable.

In the text-change filtering path, for changes that are not programmatic replacements, the inserted text goes through TextEncodingSupport.MakeStringAnsiCompatible. The second argument, which is the replacement for each offending character, is currently Preferences.FilteringIgnoredCharPreference. The name suggests a preference key rather than a replacement character, so the inserted text probably ends up containing that identifier, or something unrelated to what the user typed. The real preference value is already passed separately as preferenceValue.

I'll add a public constant on the class, InvalidCharReplacement = "?", and pass it as the replacement. A one-character replacement keeps replaced text about the same length as the input, which matters next to limits such as MaxTextLineLength. I could have read a replacement from preferences, but nothing suggests that should be configurable. I still need to check other callers of MakeStringAnsiCompatible for the same mistake. A test should insert text containing a non-ANSI character and check that each such character comes out as "?" and that InvalidCharsReplacedForLastTextChange is set.